ShardUI, and the other lobby popups it leans on, cannot yet be brought up in the example scene. The builder only makes each public widget field its own fresh child named after the field. ShardUI looks up labelled objects under itself by path. It tells its tabs apart by a fixed object name plus an index. It expects its tab-name labels to be the same objects as its tabs, which must also carry a toggle and a label. Without these, ShardUI fails when it starts. The wanted outcome is that ShardUI comes up in the scene like the other screens.

Today `Fill` walks a script's public instance fields, from its own type down to the first UnityEngine type. For an array of widgets it makes as many elements as `ArrayLengths` gives, or 3 otherwise. Each element is a separate child made by `Widget`, named after the field plus the index. `Widget` hands back a bare GameObject when the element type is GameObject. Only components go through `Add`, which adds the components carried under the type's name and under the "Script.field" key. So a GameObject field can never carry anything. Array elements always take the field's name. Two arrays can never share objects. Nothing exists under the script except what its fields ask for. ShardUI needs all four of these.

I want `Fill` to stay generic, so I will describe ShardUI's needs as data in the scene tables rather than special-casing it in code. First, before the fields, each path listed for the script's type name is found or made one segment at a time under the script's transform, and its end gets a UILabel. Second, a widget array may take its object name from a table instead of the field name. Third, a widget array may be marked as living on another array field of the same type. Each of its elements is then fetched with `GetComponent` on the matching object, not created. Fourth, `Widget` applies carried components to the GameObjects it returns, under the field key. I will split the carrying loop out of `Add` so both paths share it. `Add` keeps carrying by type name and then by key, in the same order as now.

There are edge cases to watch. The shared array reads the other field at the moment it is filled, so that field must already hold its array. If it is still null, the code falls back to making fresh widgets. The other array must be at least as long, or the index runs past the end. Both are set to 8 for ShardUI. The elements come only through `GetComponent`, so the tab objects must carry the label type. That is why the tab key carries UIToggle and UILabel. Path segments are matched with `Find`, so an existing child of the same name is reused.

A test should build ShardUI in the scene and check four things. Each `_tabAreaName[i]` is the label on `_TabArea[i]`. The tabs are named "Tab_ShardMenu_Group" plus the index and carry a toggle. Every listed path ends in an object with a UILabel. Existing scripts, such as the JapanDraw ones with carried components, still come out the same.